The nurse-assignment editor (and the similar pick-a-value dialogs elsewhere) creates modal dialogs that are never disposed once they close, so every edit leaks a form. Saving a nurse for a client that has no remote ID also fails with an exception instead of simply reporting that nothing was saved. Both should be handled cleanly.

Right now the edit method builds an AskItem with a blank user entry placed before the list of nurses. It pre-fills the dialog from Get(client, sort), shows it, and calls Save on OK. Nothing ever disposes the form. A dialog opened with ShowDialog is not disposed when it closes, so its handles hang around until finalization. I'll wrap the dialog in a using block and keep the early return inside it, so the form is disposed on every path. The other AskItem and AskDate call sites and the FolderBrowserDialog in the files form follow the same pattern, so I'll fix them the same way.

Save fetches the current ClientNurse and then calls ClientNurseFacade.Reset(client.RemoteId.Value). When a local client has no remote ID yet, .Value throws. I'll guard at the top of Save and return false when RemoteId is null. That fits the bool contract better than letting the exception escape from a UI handler. Tests should cover a client without a remote ID getting false back and nothing being reset, and the normal OK path still saving the chosen nurse.